The test level's launcher UI has no left or right ready indicators, so inventory and selection-screen tests that switch a cable or launcher into a hand probably hit code that expects them and fails. Give the built UI both indicators so these switching flows run without errors.

The Level builder sets up the launcher UI (`l`) with text labels for each hand: tight, stuck and locked. It also sets the selected and unselected colours. It never assigns `readyIndicatorLeft` or `readyIndicatorRight`, so those fields stay null in the test scene. The inventory tests I'm writing drive the hand-change flow: press r or g, then c. Then the host plays the clip's switch and end frames (`PlayChangeSelection`, `EndSwitchAnimationLeft`) and asserts that `Host.Errors` is empty. The switching code probably shows or hides the ready indicators, so the missing objects would show up there as errors.

I'll add two GameObjects under `ui`, "Left Ready Indicator" and "Right Ready Indicator". Each carries a `MeshRenderer`, in case the game code reaches for a renderer on them rather than only toggling the object. That still needs a look. The tests should pin down that a full left-hand switch finishes with no logged errors. They should also check the cable text and that left clicks are allowed again afterwards.